The close callback for the commander attack cutin popup in BattleInfo names its first parameter `temp`. The name says nothing about what the popup hands back. It should describe the value so readers can follow the callback without tracing PopupManager. Behavior must not change.

The code currently computes the gauge level by integer division of `_commanderAtkGauge` by `ConstHelper.kCommanderAtkGaugeLv` and builds a `CutinCommanderAtkPopupData`. It then shows `PopupType.CutinCommanderAtkPopup` with `kNoBtn` and a lambda taking `( temp, closeData )`. The name `temp` hides that this is the popup's close result. I'm renaming it to `result`, which probably matches how the popup callback's first argument is meant to be read. It also follows the same clarity pass that renames a local in AccountInfo to `newUserId`. I'm renaming only the parameter and leaving the callback's signature and body alone.

The rename is safe only if `result` doesn't collide with another local or parameter in the enclosing method or lambda body. I still need to check that against the full method. If the body used `temp`, those uses would have to follow, but as far as I can see it doesn't. This is a pure rename, so no new test is needed. The existing battle flow that opens the cutin popup should behave identically, and a successful compile is the real check.